The viewer toolbar sends Alt+Tab and Ctrl+Esc to the host as bare numbers (18, 9 and 17, 27). A reader has to know the virtual-key table to see which keys these are. The shortcuts should read as the keys they send, with the same behaviour on the host.

In this file the Alt+Tab button calls SendRemoteShortcut with the literals 18 and 9, and the Ctrl+Esc button with 17 and 27. These are the Windows virtual-key codes for Menu, Tab, ControlKey and Escape. The WinForms Keys enum already defines exactly those values, so casting Keys.Menu, Keys.Tab, Keys.ControlKey and Keys.Escape to int gives the same numbers and names the intent. I use ControlKey and not Control, because Control is the modifier flag and not the VK_CONTROL code. For the same reason I use Menu and not Alt.

The same kind of literals appear elsewhere. The action table passes 0x12/0x09 and 0x11/0x1B, and the keyboard handler checks 0x7A for F11 and 0x79 for F10. Those should move to the enum in the same pass, and any comment that spells out hex codes should be reworded. Nothing should change on the wire. A test can check that each button sends the same virtual-key sequence as before, in order: 18, 9 and 17, 27.